The knapsack (Merkle-Hellman) form has fallen out of step with the rest of the project. The shared folder and input-filter settings now use new names, so this form's open-file dialogs and numeric key fields need to follow them or the project will not build. Also, when plain text is encrypted, the result is only drawn in the grid and then dropped, so nothing else on the form can use that ciphertext afterwards. The form should build again with the same dialog folders and field filtering as before, and an encrypted text should stay available once it is produced.

The knapsack form opens text files in the folder given by AppSettings.DirPath(AppSettings.PathEnum.Input) and images in PathEnum.InputImages. Its key fields CLAVES_W_textBoxEx, CLAVES_Modulo_textBoxEx and CLAVES_PrimerElemento_textBoxEx use TextBoxEx.FilterCharsOptions.Integer, and the plain-text editor uses FilterCharsOptions.None. The ElGamal form is moving to one naming style: PathEnum.Textos and PathEnum.Imagenes, EnumTipoMensaje.Texto and Imagen, and FilterCharsOptions.AllChars instead of None. So the old member names used here will probably stop resolving, and this form has to be brought in line with them.

Each reference maps directly. Input becomes Textos, since the dialog filters for *.TXT and its title asks for a text file. InputImages becomes Imagenes. None becomes AllChars, as on the ElGamal key boxes, because the clear-text editor must accept any character. Integer becomes OnlyDigits. I read that as the same intent: W, the modulus and the first sequence element are non-negative whole numbers. Whether OnlyDigits filters exactly as Integer did, for example around a minus sign, I still need to check in TextBoxEx. The three key-field settings sit in the designer initialisation, so I change them there with the same value for all three. Setting them somewhere at runtime would leave the designer referring to a member that no longer exists.

The second problem is in the encrypt-text handler. It calls MH.Cifra on the text's bytes, keeps the BigIntegerEx[] result in a local, builds the XML from it and shows that in CDT_TextoCifrado_grid. Once the method returns, the ciphertext is gone. The ElGamal form does this differently: it stores its result in ELGAMAL.Mensaje.MensajeCifrado, and saving and decrypting probably read from there. For MH I store the result in MH.TextoCifrado and build the XML from that property. This also makes sure the grid shows exactly what was stored. I still need to check that the property exists on the MH type with the right array type, and which handlers here should read it instead of parsing the grid back. I could keep the local and copy it into the property as well, but then there would be two copies of the same value for no reason.

One edge case: the handler returns early when CDT_TextoClaro_textEditor.Text is empty. In that case MH.TextoCifrado is not touched, and any earlier ciphertext stays in place. That matches the ElGamal form, which also only sets its ciphertext inside its guard. The image path keeps its own handling and does not need to change.

The designer file probably has other FilterChars or PathEnum references in parts I have not reviewed yet. Other forms probably do too. A project-wide search for Integer, None, Input and InputImages on those enums is needed so nothing is left behind.

The tests should drive FormMHMochila through its handlers, as the new test class does for the public-key tools. Encrypting a known text with a generated key should leave a non-null MH.TextoCifrado whose length matches the number of rows in the cipher grid. Decrypting that value should give back the original bytes. An empty editor should leave any earlier ciphertext unchanged. It is also worth checking that the three key fields reject letters.